The codebase is full of defensive null-coalescing on DTO collections and nested objects (`?? new List<...>()`, `?.`), including the wall tool draft mapping between segments, props and their DTOs. This hides data contract violations: a missing prop list or prop object quietly becomes an empty list, a zero model id or an identity transform. Malformed data should fail loudly, not be silently papered over.

Right now, mapping a wall draft to DTOs substitutes an empty list when `segment.Props` is null and uses `prop.PropObject?.GridTileId()`, so a null prop object yields a null `Prop`. Mapping back, `Map(PropDraftDto)` calls `dto.Prop?.GetProp()` and falls back to `ModelId` 0 and `Sdk.Internals.Transform.Identity` for position. That means a prop with no backing object round-trips into a draft entry with a zero model at the identity transform. It looks valid and only misbehaves later, far from the cause. I'd rather state the contract directly: segments always carry a prop list, and every prop references a real object. So I drop the fallbacks and dereference directly, letting a null surface as an exception at the mapping site.

The same pattern exists elsewhere, in item and resource mapping, barracks character loading, process eligibility checks, entity storage, and the debug message output. I'm applying the same treatment there so behaviour is consistent. Producers of these DTOs probably need a look to confirm they always populate the collections, because some deserialisers leave missing lists null. A test should round-trip a wall draft with props and check that `ModelId` and `Position` are preserved. It should also check that a null prop list or prop object now throws instead of yielding defaults.